Toggling the remote weapon quickly misbehaves. If it is shown while a close is still finishing, or closed while a show is still finishing, the leftover delayed callback from the earlier action fires afterward and undoes the newer one. The latest show or close request should always win.

CloseWeapon sets isEnable to false, plays "ar_wq_004_end" on mGunAnim, and schedules CloseWeaponEnd with Invoke after 1.17 seconds. ShowWeapon probably schedules ShowWeaponEnd in a similar delayed way further down the method. Nothing clears the other direction's pending call. If ShowWeapon runs within that 1.17 seconds, CloseWeaponEnd still fires later and likely hides or tears down the weapon that was just shown. A pending ShowWeaponEnd landing after a close does the same in reverse.

The smallest fix is for each entry point to cancel the opposite callback before it starts: CancelInvoke(CloseWeaponEnd) at the top of ShowWeapon and CancelInvoke(ShowWeaponEnd) at the top of CloseWeapon. I could guard on isEnable inside the End handlers instead, but that spreads state checks around. Cancelling keeps the last request authoritative. The CancelInvoke overload that takes a method on PCompSingleTon still needs a check that it matches Invoke's signature. A test should show, close, then show again within 1.17 seconds and confirm the weapon stays visible, and do the reverse for close.